Once the licence server grants a licence, the client forgets it when the application exits. Every later launch past the trial shows the trial-expired popup and asks again. A granted licence should be remembered per project version across launches. Refused versions should still be asked each time.

Today `IsLicensed` is an in-memory property. It is set only when "activate" or registration returns Success during the current run. `LaunchCounterStore` already keeps per-version launch counts in the current user's registry under `Software\ItpCore\Launches`, so counts survive restarts but the grant does not. On every launch past `TrialLaunches`, `CheckLicense` therefore shows `PopupType.TrialExpired` again. I will record the grant next to the counts, keyed by the version Guid. I will use a separate subkey rather than the launches key, because that key's values are counts stored under the same Guid names and the two would clash. `IsLicensed` then reads the store, and `CheckLicense` returns early when it is true. A missing key or value reads as not licensed. Only Success writes the mark, so a refusal records nothing.

The test should cover the trial flow through a fourth launch. Launches three and four should both report licensed, and launch four should show no popup. A fresh version whose requests are refused should get the popup at every launch, stay unlicensed, and end.